In the voice-group admin page, the local variable that holds the wrap-up time read from the database is called `wrapuptimetoo`. Nothing else in the method is a "first" wrap-up time, so the "too" suffix suggests a counterpart that isn't there. That confuses anyone reading how the wrap-up mode dropdown, the visible seconds box and its hidden backup are filled. The variable should have a name that plainly says it holds the stored wrap-up time, and the comments should match. The page must behave exactly as it does now.

Right now the page declares an int `wrapuptimetoo` initialised to 0 and fills it from column 3 of the reader when that column is not null. After that it is only read. If `recordid` is positive and the value is -9999, `ddwrapupmode.SelectedValue` is set to "2". When the value is -9999, the `wrapsecdiv` literal gets the `unseen` class, and `inlineblock` otherwise. For an existing record the number is written into `wrapuptop051.Text`. It is also written into the hidden `wrapuptop051bu` box, except that -9999 gets 10 there instead. There is one variable with one meaning, so the "too" suffix is just a misleading name. The comment above the read repeats the same name, so it has to change together with the variable.

I'm choosing a plain rename to `wrapuptime` rather than something longer like `storedwrapuptime`. It matches the wording the comments already use for this value, and it keeps each line short. I'll also leave the -9999 sentinel as a literal. Pulling it out into a named constant would be a fair cleanup, but it widens a rename into a refactor. A rename with no logic changes is easier to check. Before settling on the name I need to search the rest of the method and the partial class for any existing `wrapuptime` member or local. A name clash could cause a shadowing compile error or quietly bind to the wrong symbol. If the compiler doesn't complain, the uses all resolve to the local.

I have to change every use: the declaration, the reader assignment, the mode selection, the div class choice, and both text-box assignments, plus the comment wording. A missed use would not compile, so the risk of a silent partial rename is low. The other comment, about a stored 25 giving mode '1' and a stored -9999 giving mode '2', doesn't mention the variable by name and can stay as it is. The name is local to this method, so nothing outside it should be affected. Still, I'll search the whole project in case a string or reflection somewhere refers to it.

For testing, behaviour has to stay the same. A record stored with 25 should show mode "1", a visible seconds box, and 25 in both text boxes. A record stored with -9999 should show mode "2", a hidden div, and 10 in the backup box. A null column should give 0. A new record (`recordid` not positive) should show 10 in the visible box. It should not have mode "2" forced on.